Several timer fields across the gameplay scripts are named "timeSince…" but actually store a timestamp taken from Time.time, not an elapsed duration. The names mislead anyone reading the cooldown checks. We want names that say what the fields hold, with behaviour unchanged.

In WreckingBall, timeSinceCollideVehicle is set to Time.time when a vehicle is pushed. The cooldown then compares Time.time minus that value against 0.5f, so the same vehicle is pushed at most once every half second while a different vehicle is pushed at once. The field is a moment in time, not a span, so the name reads backwards. I'm renaming it lastVehicleCollideTime. The same mix-up appears elsewhere: AnimalAi even carries a comment explaining that timeSinceNextSound "holds the time of the last sound", which shows the name already needed a note. Renaming is better than keeping comments like that, so that comment goes.

This is only a rename. The condition, the 0.5f threshold and the previousVehicle logic stay exactly as they are. Because the field is private, nothing outside the class refers to it. The same rename pattern carries across the pond platform, moon boots, key hole, animal AIs, museum deposit, piñata, vehicle optimisation and whirlpool hat. For each private field I still need to check that it isn't serialized under its old name. No behaviour test is needed beyond a clean compile.